The UI project no longer builds against the updated device library. The bare type name `SSPDevice` no longer resolves where the forms use it, and another form types the attached device as the library class itself rather than the device type. The goal is for the interface options form and the other forms that read or create the attached device to compile again, with no change to what they do.

In this form, three places read `VMGlobals.gDeviceSystem.AttachedDevice.Device` into a local typed as the bare `SSPDevice`. These are the interface-change handler, the interface reload, and `SelectLastInterfaceRow`. Against the current library that name probably no longer resolves on its own, because the device type now sits under `DLLDevice`. The simple fix is to qualify each declaration as `DLLDevice.SSPDevice`. I prefer that to an Imports line or an alias. An Imports line could clash with `DLLDevice` also being a name that another form used as a type. Full qualification also matches how the other files are being updated. The locals are only used to call `InterfaceOption` and `NumberOfInterfaceOptions`, so nothing else in this form needs to change.

The same qualification is needed in `SetHopperOption`, `MoreRcCommandsDialog` (including the `CType` targets), `AddDeviceFrm`'s constructor call, and the dataset and protocol helpers. The form that declared the local as `DLLDevice` itself gets the same type. `ScanDevicesFrm` needs the renamed `DEVICECONNECT_FAILREASON` members. The old error-during-connect case has no counterpart in the new set, so that case label goes away. A build of the solution plus a quick check that the interface grid still fills and selects a row is the main test.